The lookup tests for positioned and tagged field definitions pass a REQUIRED policy and then check that the returned definition reports REQUIRED. If REQUIRED is also what a definition gets by default, these tests would still pass even if the lookup ignored the caller's policy. The tests should fail whenever the supplied policy is not carried through to the definition.

PositionedLookupReturnsTheFieldsDefinition calls getPositionedFieldDefinition with a PositionedField (Start 2, End 15, Policy REQUIRED). It checks the name, the start and end, a definition length of 14, and that the policy is REQUIRED. TaggedLookupReturnsTheFieldsOwnTag does the same for getTaggedFieldDefinition with a TaggedField and checks the "AA" tag. My concern is the policy check. REQUIRED is probably the first enum member or the value the definition types fall back to, so the assertion may only confirm a default rather than show that the attribute's Policy reaches the definition.

The smallest fix is to pass NOT_REQUIRED in both tests and assert it. A value that differs from any plausible default forces the lookup to read the policy it was given. I could instead add separate tests for each policy value, but that would duplicate the setup for no gain. A single non-default value pins the behaviour. I'll leave the name, position, length and tag assertions unchanged. No production code has to change, though I should confirm that both lookups really copy Policy from the field attribute. If either one drops it, these tests will now fail.